The Split-call rewriting code for Visual Basic input names the Visual Basic language differently from the rest of the project, which spells it VisualBasic, VisualBasicCode or VB in different places. Every check should use the one Visual Basic member that the shared language value provides. Behaviour must not change, so Visual Basic conversions keep working exactly as now.

This file checks App.sourceLanguage against SourceLanguage.VisualBasic in three places. One check skips the whole string-split rewriting for a Visual Basic file whose text contains "VisualBasic". The other two trim the VB char-literal suffix 'c'/'C' from parameters and from individual array characters. Sibling files compare the same language value against VisualBasic, VisualBasicCode or VB. App.sourceLanguage now returns TargetLanguage.SourceCodeType, a CodeLanguage, so one name for the Visual Basic member is needed everywhere. I am settling on VBCode. Adding aliases to the enum would only keep the inconsistency going, so every comparison should use the same member.

This is a pure rename. The string literal "VisualBasic" passed to text.Contains is content matching, not the enum, and must stay as it is. Other files need the same edit: MemberConversion, the _g706 split handler, TangibleTypeReferencesMap, MethodsCalledOnBclCollectionsVisitor and CodeRuleMatcher. Any further references to the old names still need a search. Tests should show that a VB file mentioning VisualBasic is left unchanged, that VB char literals lose their c/C suffix, and that C# input is processed as before.